The detail dialog base class lacks two things. It does not remember its read-only state after SetReadOnly, and it has no way to track elements that a dialog kind draws itself rather than through _AddControl, such as a check box paired with a chooser. Because of this, post-draw handling cannot treat those elements consistently. The state and the elements need to stay available to subclasses.

Today SetReadOnly walks aGUIElementBindings and applies the flag to each bound element, but the flag itself is not kept. Anything that runs later cannot ask whether the dialog is read-only. That includes controls created after the call and the enable/disable logic that a check box now drives through AddChild. Subclasses like ExistingEquipmentDetailDialog also build rows directly with oDGUI.Add, such as a logical check box next to a chooser button, and those elements never enter aGUIElementBindings. _PostDrawControls probably needs a second collection to watch.

I'll store the flag in a protected lIsReadOnly at the top of SetReadOnly, before the loop, so it is set even if the loop returns early. Next to it I'll add a protected aGUIElements array, initialised empty so subclasses can append without null checks. I'm keeping it separate from aGUIElementBindings because those entries are bindings with a field and method, and these have none. _PostDrawControls and the subclasses still need to be updated to fill and read the new array. A test should pin down that calling SetReadOnly(true) leaves lIsReadOnly true and that aGUIElements starts empty.